In the item list form, the calls that reach other open forms through the shared forms provider still use short, unclear accessor names: ctx().cfx(), cvv().wi(), cui() and cvh(). Nobody reading the code can tell which form is being refreshed, which settings window opens, or what the print preview is sized against. Sibling report forms are moving to the provider's descriptive form properties. This form should follow, refreshing the allocation and payment-allocation views after changes, opening the settings form from its menu, and sizing the preview to the main window.

Right now ItemListForm reaches other forms through ObjectProviders.GetFormsInstance() using method-style accessors with unclear names. Three places run a Select Case True on ReportDataBridge.IsBackupEnabled and IsArchiveEnabled, and they call ctx().cfx() or cvv().wi() to refresh a dependent form. One is in the block before grid is set to Nothing, one is after grid.RemoveItem, and one is in a later save path. ShowPrintSettings calls cui().Show(). The print preview handler copies Width and Height from cvh(). The behaviour is probably fine. The problem is that none of these names says what it is, so the code can't be checked against the rest of the project.

The other report forms are switching to named properties on the forms provider. These are SettingsForm for the settings window and MainForm2 for the main window that the preview is sized against and that also serves as MDI parent. There is also AllocationForm with LoadCategories and PaymentAllocationForm with comboRepFillF. I map the refresh calls to those two. The backup branch goes to AllocationForm.LoadCategories() and the archive branch goes to PaymentAllocationForm.comboRepFillF(). The settings menu item opens SettingsForm, and the preview takes its size from MainForm2. I use the same targets as SalesReportForm so the forms stay consistent. I don't add a local helper for the repeated Select Case, because keeping the three blocks identical in shape keeps this a plain rename and makes the mapping easy to check.

I still need to confirm that AllocationForm, PaymentAllocationForm, SettingsForm and MainForm2 exist on the provider type. I also need to confirm that LoadCategories and comboRepFillF are public and take no arguments. The Select Case True order stays as it is, so when both flags are set only the backup branch runs, as the existing comment says. After this, I should search the project for any other callers of the old accessors before considering them gone.

A test would delete a chapter with the backup flag on and check that the allocation form reloads its categories. It would do the same with the archive flag on and check that the payment allocation combo refills. It would also check that the settings menu item shows SettingsForm and that the preview dialog matches MainForm2's size at position 0,0.